The SignCheck200 screen tests always run under the machine's own culture. A user whose first language writes decimals with a comma, such as Russian, could get cascade files that break on those commas, and the tests would never catch it. They should exercise that case.

RunScreen in SignCheck200Tests makes a temporary folder and writes the frames with SignCheck200Frames.Write. It runs the screen and clears the Host and the folder in a finally block. Throughout, it leaves CultureInfo.CurrentCulture alone. On a machine with an invariant or English culture, any culture-sensitive number formatting or parsing on the cascade path works by accident. The app's first language uses a decimal comma, so a bug there goes unnoticed. I want every screen run to happen under ru-RU.

I set this inside RunScreen and not in each test, so every caller gets it. I save the previous culture and restore it in the existing finally block, because other tests in the process must not inherit ru-RU. That also holds if writing the frames or running the screen throws. Setting CurrentCulture affects the current thread and flows to async work started from it, which is probably enough as long as the screen runs on it. Whether it does still needs a look. The tests should then fail on any cascade number that is read or written with the current culture rather than the invariant one.